Three test summaries in the A230 journal tests describe the bugs the tests were written against: the 会計区分 box taking focus and dropping the code, the program ending in the cell editor, the NullReferenceException. Those notes read as history, not as what the test checks. The summaries should state only the behaviour each test pins down, so readers see the expected outcome.

The XML doc comments on A230KeepsAnUnknownCodeLeftWithTab, A230KeepsALongSummaryLeftWithTabOrEnter and A230TakesALineAfterASecondTotal each mix the expected behaviour with a parenthetical about what used to go wrong. For the first, it says the focus went on to the 会計区分 box and the code was dropped. For the second, it says the program ended in the cell editor. For the third, it says it ended with a NullReferenceException. Once the fix exists, these asides describe a past state of the program rather than the contract. They also make a reader think the current code still does this.

I'll drop just those parentheticals and keep every sentence that states the kept code, the focus staying in the table, the cursor going on, and the line stored as 現金 on the debit side. The test bodies and names stay as they are, since they already assert the outcomes. Other comments in this file probably carry similar notes, and I should check them for the same wording.